ExecuteAndReturnIdentity always hands back the value from the SCOPE_IDENTITY() select. When a statement selects a value itself, such as an existing row's id, callers lose it. It should return the first value the batch selects, and the plain-insert case should behave as before.

Today the context overload of ExecuteAndReturnIdentity appends HelperDAL.ScopeIdentitySql to the query and runs the batch through SqlQuery. It turns the result into a DataSet and reads Rows[0][0] from the last table that has columns. When the statement has its own leading SELECT, that last table is the identity select. The caller therefore gets the scope identity instead of the value the statement chose. That identity is probably null or unrelated when no insert happened. I pick the first table with columns instead. A statement that selects nothing still leaves the identity select as the only table, so plain inserts keep working. I also update the summary to say what the method now returns. Parsing column names or dropping the identity select when a statement selects would be more fragile than relying on order.

One edge case needs a look. If the statement's own select yields columns but no rows, First now picks that empty table and Rows[0] fails. Before, Last fell through to the identity. Callers whose statements select something after an insert should be checked, because the returned value changes for them. Tests should pin three things: a plain insert returns the new id, a statement that selects a value first returns that value, and the empty-result case behaves as intended.